The VAT branch of the invoice line calculation is hard to read. It uses a variable called netamount that actually holds the divisor (1 + rate/100), and another called totalAmount2 that holds the net line rate. The search result selection check also wraps an already-boolean property in a redundant conversion and comparison. Please tidy both so that each name says what it holds. Behaviour must not change.

For VAT-registered users the line rate starts as the gross totalAmount. When optIni.VATRate is non-zero, the code divides the gross by (VATRate/100)+1 and assigns the result to invoiceLineIns.Rate, then sets VatRate. The trouble is the naming. The variable called netamount holds the divisor, and totalAmount2 holds the net value. Anyone checking the 120.00 → 100.00 example in the comment has to untangle that swap first. I'll rename them to vatDivisor and netAmount. I'll keep the structure, including the zero-rate path that leaves the full gross as the rate and skips the division, because the comment documents that behaviour deliberately. An inline expression would hide that branch, so I won't collapse it into one.

In the list view loop, lvi.Selected is already a bool, so Convert.ToBoolean(...) == true adds nothing. Testing it directly reads better and gives the same result. Neither edit alters the arithmetic or the control flow. A test should pin down that a gross of 120.00 at rate 20 still yields a rate of 100.00. It should also check that a rate of 0 leaves the rate equal to the gross, with VatRate set to 0.